The number-entry control that caps the vehicle-count and casualty-count fields still refers to the `FormFieldName` type only to produce two field names. That type is no longer something this control should depend on. The control should stop using it, while the capping works exactly as before: vehicle counts are capped at `MAX_NO_OF_VEHICLES` and casualty counts at `MAX_NO_OF_CASUALTIES`.

Today the handler resolves each field's id with `Store.FromFormFieldInternalName(nameof(FormFieldName.NumberOfVehicles))` and the same call for `NumberOfCasualties`. It compares that id with `FormFieldValueViewType.FormFieldId`. If the text parses as a long and the matching app setting is less than the parsed value, it writes the setting into both `input.Text` and the bound model's `Value`. `nameof` only ever yields the bare member names "NumberOfVehicles" and "NumberOfCasualties". Passing those literals therefore gives the same lookup keys and removes the only reason to reference `FormFieldName`. The alternative the code suggests is a small set of name constants. That would bring back a shared type just for two strings, so I prefer the literals, which match the style of the `"MAX_NO_OF_VEHICLES"` keys beside them. The cost is that a typo is no longer caught at compile time, so I copy the names exactly.

Nothing else changes. Text that does not parse is left as typed. Only values strictly above the cap are changed. The vehicle branch still returns early after capping, so the casualty branch is skipped for that field when it caps. Other uses of `FormFieldName` elsewhere in the project probably need a look as well.

A test should pin down the behaviour for both fields with a maximum of 10. "12" should become "10", "10" should stay, and non-numeric text should be unchanged.